The "show backup dialog" checkbox in Settings starts out checked, yet loading saved settings only ever sets it to checked. So a saved "false" never clears it, and a user who turned the dialog off finds it back on after reloading. Saved settings should be restored faithfully.

When the settings loader reads the showBackupDialog field, it checks the box only if the value equals "true". Because showDialogCheckbox already starts checked, that branch changes nothing, and any other value leaves the box checked. The user's choice to hide the dialog is silently lost. showToolTips already deals with a box that starts checked: it clears the box when the value is anything other than "true". I want the same logic here, setting Checked to false whenever the value is not "true". That matches the existing pattern instead of adding something like an explicit "false" comparison. An edge case is a malformed or unexpected value, which will now clear the box, just as it does for tooltips.

The showToolTips comment claims it is inverted compared with "the other fields". That stops being true once this field is inverted too, so I'll reword it to "the unchecked fields" and point the new branch back to it. A test should load a settings entry with showBackupDialog set to "false" and expect the box unchecked, and load one set to "true" and expect it to stay checked.